The stand-alone tool can skip reference checks, but there is no way to leave type information out of its generated output. Users want an option to omit type information. The stand-alone test should also run with that option so it is known to work alongside disabled reference checks.

Today the stand-alone test runs the tool several times against the same plug-in, writing 2.xml and 3.xml. The last run passes only "--disableReferenceChecks". It expects exit code 0 and no errors file. Nothing exercises a mode that omits type information from the output. The flag will probably be parsed next to the existing switches in the tool's argument handling and then passed down to whatever writes the XML. That part still needs a look when I wire it in.

For the test, I am adding "--omitTypeInformation" to the third run rather than adding a separate run. That keeps the test short and shows the two switches combine without the tool failing or writing errors. The assertions stay the same: exit code 0 and no errors file. A stronger check would look at 3.xml and confirm type details are actually missing. I may add that once I know the exact output shape.